Several comments in the main menu code for perk slot unlocking, the character preview setup, and the stat allocation rows start with tags like "#4:", "#5:" and "#6:". These are probably leftover references to some earlier checklist. Nothing in the code explains them, the same tag shows up on unrelated features, and readers may go looking for a list that does not exist. Remove the stray numbering so each comment just describes what the code does. This is comment cleanup only. Runtime behaviour must stay the same.

Each tagged comment in this part of `MainMenuUI` describes its code well on its own. The perk slot section header notes that unlocking is level-gated. The preview setup notes that it creates a 512×512 RenderTexture and turns off shadows on the camera data. The model loading notes that `modelPrefab` is used first and that Animator setup is copied from the skin. The stat rows note that the value is shown out of 100, with "MAX" at `PlayerStats.MAX_STAT_POINTS`, and that the minus button only shows when `pending > 0`. The "#N:" prefixes add nothing, and "#5" and "#6" each appear on more than one unrelated feature, so they can't be stable identifiers.

I could either explain what the numbers refer to or drop them. Nothing in the code says what they mean, and I'd rather not guess, so I'll remove them. I'll keep the rest of each comment, including the box-drawing section header style and the emphatic "DISABLE shadows completely" wording, so the change stays limited to the stray tags.

Edge cases don't really apply, but I need to make sure I only edit comment text. Nothing in `GetPerkSlotUnlocked`, `SetupCharacterPreview`, the Rigidbody and Animator handling, or the stat button interactability logic should change. That includes `renderShadows = false` on the line with a trailing comment, where I only edit the part after `//`. Because `MainMenuUI` is a partial class, other parts of it may carry similar "#N" tags. Those still need a look, though making them consistent is optional and isn't required here.

No behavioural test is needed. The check is that the file still compiles and that the main menu acts as before: the preview renders without shadows, the stat labels show "MAX" at the cap, and the minus buttons only appear for pending points. A text search for the "#N:" pattern in this file afterwards should find no matches.